Saving the graphics settings reports success even when the config file cannot be written. The IOException is thrown when `Cytaria.Config.Config.Util.Save()` fails, but it is then swallowed. Callers awaiting the save should see a failed task in that case, so the UI can tell the user the settings were not persisted.

Right now the save body copies `ShouldShowMarkerEditDialog` and `ShouldShowMarkersOnScrubBar` into their config items as "True"/"False". It calls `Cytaria.Config.Config.Util.Save()` and throws `System.IO.IOException("Config")` when that returns false. A bare `catch (Exception) { }` around the awaited work eats everything, including that IOException. The comment even admits the task completes normally whether or not the save succeeded. So the throw does nothing useful, and a caller has no way to learn that the write failed.

I could delete the try/catch entirely, but it probably exists to absorb unrelated failures in the settings code. So I'll keep it and narrow it with an exception filter, `when (!(e is System.IO.IOException))`. The IOException then propagates through the returned task. This lets through any IOException, not only the one from `Save()`, which seems right for a write failure. The comment should change to match. Callers that await this method still need a look, to make sure they now handle the fault. A test should make `Save()` return false and assert that the awaited task faults with an IOException, while other exceptions remain swallowed.